The job monitor's polling loop is harder to read than it should be. It casts the platform client to IJobSchedulingClient for no clear reason. It also stores work item results in a variable called workUnitInfos, although everything around it speaks of work items. Make the naming consistent and drop the needless cast, with no change in behaviour.

Inside JobMonitor's loop, GetJobStatusAsync and GetWorkItemInfoAsync start together on platformClient. The second call goes through an explicit cast to IJobSchedulingClient, which suggests the method sits behind that interface. My guess is that platformClient's declared type already exposes GetWorkItemInfoAsync, so the cast adds nothing, but I still need to confirm the method resolves without it. If it does not, the real fix belongs in the field's type, not in a cast at the call site. The variable workUnitInfos holds FlowModel.WorkItemInfo values and is passed to ProcessWorkItemEvents, so I rename it workItemInfos to match.

This is tidying only. A failed or null work item result still leads to Sleep and continue, and event order stays the same: work items first, then the job. The same renaming pass runs through other files, such as jobMonitor in JobSchedulerExtensions and the parameter names in AsyncParallel. The existing monitor tests should pass unchanged, and the only thing to check is that the build compiles.